On the phone order page, choosing an item and entering a quantity does update the cart, but the on-screen list stays stale. The checkout button keeps showing the old total, and the item list is not refreshed. After every cart change, the screen should show the current total and items so the cashier sees what is actually being charged.

In the page code, after an item is added to the cart, the handler sets viewModel.TotalOnCart from App.SalesDB.get_total(null), formatted with "#,##". Nothing tells the rendered item list to rebuild, so what the phone shows lags behind the cart. Setting the total property alone probably does not re-render the list bindings. The fix is to call viewModel.TriggerItemReload() right after updating the total, inside the same try block. That way a failure still goes to the existing catch. I'm not adding a separate refresh in every caller, because this is the one place every cart update passes through.

The tests should check what is actually rendered, not only the cart state. After selecting item 2 with quantity 3, phone.Phone.Render() should contain "<Bayar (Total: Rp 15,000)>". After the over-stock path, where item 3 is selected with stock + 1 and confirmed with OK, the render should contain "Order Item Nasi Goreng". That pins down that the view refreshes after both the normal add and the confirmed over-stock add.